Several test classes repeat the same two bits of setup. One writes saved progress into PlayerPrefs, such as owning a gun or having missions unlocked, and then restarts the game. The other measures the distance between two named scene objects. Each class keeps its own private copy of this: a Begin helper, OwnMissionThree, Unlock, and two identical Distance functions. The copies drift, and they make each test harder to read. I want the shared test driver to offer a single way to start from saved progress and a single distance check, so the tests read the same everywhere.

At the moment the mission test class has a static Begin(play, mission, gun). It sets "<gun>Purchased" to 1 and "UnlockedMission" to 3 in PlayerPrefs, calls play.Restart(), and then starts the mission. The class also has a private Distance(a, b) that builds on its At(name) helper. Another test class repeats Distance with the two GameObject.Find calls written out, and does its own prefs loop before Restart. OtherTests has OwnMissionThree, and the menu tests have Unlock(play, mission). Every one of these follows the same pattern: write some ints into PlayerPrefs, then restart so the game reads them, as if an earlier session had left them behind.

The cause is simple. Play, the shared driver, gives Restart but has no way to seed saved state first, and it has no geometry helper. Each test author added the missing piece locally. I'll add both to Play. The first is a Resume method that takes key/value pairs, sets each one with PlayerPrefs.SetInt, and then calls Restart. The second is a public static Distance(a, b) that measures between the positions of two found objects, next to the existing static Find<T>.

For the input to Resume I chose params of (string key, int value) tuples. A params array of keys with a fixed value would not do. The callers don't agree on values: UnlockedMission is sometimes 2, sometimes 3, sometimes a test parameter, while purchase flags are 1. A tuple keeps each value at the call site, where the reader can see it. The other test class maps its saved keys through Select into that tuple array. It keeps its rule that UnlockedMission is 3 and everything else is 1, so that class behaves as before. With no pairs, Resume amounts to Restart. The values are written in argument order, so if a caller passes the same key twice, the last value wins, as it did in the old loops.

In this file Begin stays, because it also names the mission and the gun. It shrinks to a Resume call followed by StartMission. The private Distance goes away, and every assertion calls Play.Distance instead: enemy patrol points, the distance to the player, hostage to safe point, friend route points, rescue vehicle start and stop, the van, the heli, and the heli gunner inside the bullet loop. At stays, because the direction vector and the bullet check still use it. Play.Distance does exactly what the old local version did, so none of the thresholds (0.3, 0.1, 1.1, 9.7 to 10.3, and so on) need to change.

The order of events stays the same. Prefs are set before Restart, so when Game.Start(Prefs) loads it sees the seeded values. That is what the old helpers did, and I need to keep it. One thing needs care. The "far" value in the hostage test is read before a walk and compared afterwards. It works only because Distance looks up both objects fresh on each call, and the static version does that too.

No new behaviour needs a test of its own. The existing suites are the check. The mission, sniper, menu, and other tests should all pass unchanged once they route through Resume and Play.Distance. The ones to watch are the menu tests that unlock missions 2 and 3, and the mission tests that depend on purchased guns. They confirm that the seeded prefs are actually read on restart.